The payroll import validation gives misleading results. Rows repeating an employee number lose the "found in Employee Table" or "not found in Employee Table" message after the first occurrence. A row with errors but no usable EMP_NO is not marked failed, and its errors spill into the next marked row's message. Pay group, company, country and profile lookups do not filter on all the criteria they should. One non-date progression or pay effective date aborts the whole batch. Every row should be judged on its own, with its own complete messages, and bad values should fail only that row.

The validation loop keeps `str_err` across rows and clears it only after a row is marked failed. Marking requires `str_err` to be non-empty, `errorchecking` to be true, and `emp_no` to be non-empty. A row without a usable EMP_NO (name check failures, for example) is never marked. Its messages stay in `str_err` and are written onto whatever row is marked next. That is wrong twice over: the bad row passes, and an unrelated row shows someone else's errors. Dropping the `emp_no` condition lets the row be marked on its own errors, and the clearing that already follows marking keeps those errors from reaching the next row. I still need to confirm that every path that appends to `str_err` also sets `errorchecking`. Otherwise that guard could still leave text behind.

Two message gates suppress repeats. In the first pass, the "found in Employee Table" text is added only if `checked_emp_no` does not yet hold the number, although the row still fails. In the later pass, the "not found" text is skipped when `compare_emp_no` equals the current number. Both leave later rows marked Fail with a message that does not say why, or with an empty one. I'll append the message unconditionally in both places. `checked_emp_no` and `compare_emp_no` are still assigned as before. I'm leaving them in place, not removing them now, in case something else reads them.

The lookup criteria have an aliasing bug. One `Search` instance is set for PAYGROUP, added to `list_search`, then changed to "[YEAR]" and added again. The list ends up holding the same object twice, both with the year. The COMPANYCODE/COUNTRY/PROFILECODE block has the same problem, so all three entries become PROFILECODE. The lookups therefore run with the wrong filters. I could build the list with inline initialisers, but the smallest fix that matches the existing style is a new `Search` before each further criterion. That covers the pay group block in the first pass and both blocks in the later pass. `search` and `list_search` are already reset per row.

For the dates, `Convert.ToDateTime` on a non-empty, non-date value throws. That is probably caught by the outer try and ends the whole import, not just one row. Switching to `DateTime.TryParse` on the trimmed text makes an unparseable value take the same branch as an empty one and add to `str_err` for that row. The pre-1900 comparison is kept, now against the parsed value. The message text stays "cannot be empty". TryParse uses the current culture, as `Convert.ToDateTime` does, so accepted formats should not shift.

Edge cases: a row with errors and an empty `emp_no` must now be marked, and the next clean row must come out with no message. Several rows with the same number, consecutive or not, must each carry the found or not-found line. A blank date, a garbage date and a date before 1900 must all fail only their own row. The comments next to each of these spots describe the old behaviour and need rewording so they do not mislead.

Tests should feed a small DataTable through validation. They should check that a name-only error row is marked Fail and the row after it has no inherited text. Duplicate employee numbers should each get their message. A non-date value in either date column should leave the batch running and fail just that row. Where the lookup can be stubbed, the test should assert that `list_search` holds distinct PAYGROUP and [YEAR] entries, and distinct COMPANYCODE, COUNTRY and PROFILECODE entries with the expected values.